The boss panel, like many other panels, identifies its own UI with the bare number 1112 in several event handlers. These magic numbers are hard to read and easy to get out of sync. The panel should refer to its UI ID by a shared, named definition instead.

BossPanel has three event handlers that take the UI id from the first event parameter and compare it against the literal 1112. The load handler returns early for any other id, because every open panel gets that event. The show and update handlers call ShowRoleModel only when the id is 1112. Nothing ties that number to the panel except a comment, and the same pattern is spread across many panels. I'm replacing each literal with a constant in the central CUIIDDefine class, UI_BOSS_PANEL_ID. That keeps the id in one place with the other panels' ids, where a local private const would keep it scattered.

Behaviour must not change. The constant has to equal 1112 exactly, and every comparison keeps its direction: the early return on != and the ShowRoleModel calls on ==. I should check that the definition exists with that value. The comment that still says "UI 1112" is fine or could be reworded. A test should confirm that an event for 1112 still resets the screen and shows the role model, and that other ids are still ignored.